The X input helper used by the UI tests can only send W, S, A, BackSpace and Escape. Tests that need to press Space, the digit 1 or Shift cannot drive those keys, so the input those keys trigger goes untested. The helper should be able to send them too.

XInput holds its keys as public int constants, which are X keysym values: KeyW 0x77, KeyS 0x73, KeyA 0x61, KeyBackSpace 0xff08, KeyEscape 0xff1b. Keys reach the display through XTestFakeKeyEvent, which wants a keycode. So the send path probably turns a keysym into a keycode first; I need to check that before relying on it. A test that wants Space, 1 or Shift has no named value to pass. It would have to hard-code magic numbers.

The simplest fix is to add KeySpace 0x20, Key1 0x31 and KeyShift 0xffe1 to the same constant list. The new names match the existing ones, and the keycode lookup stays untouched. Shift_L is the keysym to use for Shift. If a test holds Shift together with another key, the press and release order matters. A test should press each new key and check that the app reacts as expected.